The spark-sway code that makes sparks hover over their start point and get pulled toward Sarah uses local names that hide what the values mean. Readers have to work it out from the math. The same logic exists in another file under different names. Both copies should read clearly and use the same names, with no change in how the sparks move.

Right now each spark gets a per-spark speed of (entity_id % 4 + 4) * 0.003. That speed is stored in a local called `gang`. A cosine of it times `age_counter` swings the angle ±20° around 270°, and that angle places the spark on a 32-by-16 ellipse above its start point. When the owner's status matches `ENTITY_TYPE_MAP_EXIT`, a second value, `interpq`, ramps by 5 per frame up to 100. It is fed to `blend` to draw the spark toward Sarah, ending 32 px above her. Neither `gang` nor `interpq` says what it is, and the twin routine in the other file calls the same two values `scale` and `scale2`. I'm renaming them `sway_speed` and `pull` in both places, so the two copies read alike and match their comments.

This is a rename only. I'm leaving the expressions, the `blend` calls, the status check and the phase offset alone. The phase offset multiplies `entity_id` by `MENU_SHOW_CREDITS` here but by 13 in the other file. That constant's name is unclear for this use, but changing it would change behaviour, so it stays out of scope. Any test should just confirm that spark positions are identical to before, both while hovering and during the pull.